When a Spark step's onstage records are loaded back from saved XML, each record loses its profile name. The value is written out when step details are saved, but it is read and discarded on load. Reopening a saved step should bring back the profile name each record was saved with.

Right now the loader builds each OnstageRecord from sourceObject, targetObject and staticFilter. It reads the profileName element inside a try/catch and throws the value away, so the record keeps whatever profileName the constructor gives it. updateStepDetail writes profileName, so saving and reloading doesn't round-trip. I'll mirror the staticFilter pattern and read the value into a local inside the same try/catch. The difference is that I'll default it to null rather than an empty string. That way a missing element, which older saved steps probably have, leaves the constructor's default alone instead of overwriting it with "".

After the record is constructed, I assign profileName only when the value is non-null. An element that is present but empty still restores as an empty string, which matches what was saved. Watermarks and keys remain unguarded, so I'm not touching them. A test should save a step with a non-default profile name and reload it, checking the value comes back. It should also load XML with no profileName element and confirm it loads without error and keeps the default.